Yes/no confirmations are raised through several differently named Dialogs2 helpers, such as ShowYesNo and IsYes, which makes call sites inconsistent and hard to read. Every yes/no prompt should go through a single clearly named entry point, with unchanged behaviour for users.

In the Android debug property page, OnRunAsButtonChanged shows a yes/no prompt about gdbserver_launcher.c and LAUNCH_GDBSERVER_FROM_APP when the user switches cbRunAs to index 1. It only does this when dontNotifySettingsChanged is false, so ImportSettings never triggers it. If the user answers yes, the page opens the runas knowledge-base page. The prompt is raised through Dialogs2.ShowYesNo, and other callers use IsYes for the same purpose. This is one action under two names. The project is moving Dialogs2 to descriptive names, alongside ReportException and the logging changes elsewhere, so I am pointing this call at AskYesNo.

Only the method name changes. The condition order stays the same: SelectedIndex == 1 is checked first, then !dontNotifySettingsChanged, and only after that is the dialog shown. Short-circuiting still keeps the prompt from appearing during import. OnSettingsChange is still called whatever the answer. I still need to check that AskYesNo returns true for Yes, as ShowYesNo did, and I need to update any remaining ShowYesNo or IsYes callers in the project. A test should confirm that the prompt fires only on a user change to manual mode and that only a yes answer opens the link.